Cross-currency contracts such as EURUSD on the MCX, NSE and BSE currency segments have to be valued in rupees. That means multiplying by the reference rate of the quote currency from the latest SPAN currency file. We want those reference rates held exactly, as decimals rather than floating-point numbers. The rate-table loading for all three currency segments must keep working with the exact rates, and the multiplier it sets must be unchanged.

When the MCX, NSE and BSE currency rate tables load, each cross pair looks up the last three characters of its symbol in Variables.cRbirefrate. It then copies that entry's Rate straight into the rate's nMulti, which is a double. The reference-rate entry's Rate becomes decimal, and the new reference-rate helpers build a decimal dictionary keyed by symbol from it. C# has no implicit conversion from decimal to double, so all three assignments stop compiling. I add an explicit (double) cast at each one. The alternative is to widen nMulti to decimal, but the rate objects and the margin arithmetic downstream probably work in double throughout. Changing them would spread far beyond this file for no real gain in precision at this point. The helpers also live in another file that declares the class as partial Functions in the same namespace, so this declaration must become partial too, or the two definitions clash.

The ContainsKey guard and the Substring(3, 3) lookup stay as they are. I am not changing how symbols shorter than six characters behave here. A test should load one cross pair per segment and check that nMulti equals the USD reference rate converted to double. It should also check that a pair with no reference entry keeps its existing multiplier.